Driving the mission screens through the host falls short in two ways. A call like "Mission1.OnClick" names a scene object, not a type, so it resolves to an unrelated component of that object and the method is not found. Method arguments of type Vector2 are also rejected with "can't pass". Scripted tests need both to work so they can click mission buttons and pass positions.

Right now Call splits its target at the last dot into a type name and a method name, then uses Find(typeName) to get a component. When the name belongs to a GameObject, as with "Mission1" on the mission board, Find probably returns some component of that object, maybe the first one, and that component is not necessarily the one that has OnClick. The method lookup then fails. My plan is to notice when the component's type name differs from the name I was given. In that case I search that GameObject's components for the first one with a public or non-public instance method of that name. If none matches, I keep the original component so the current error path still applies. Direct type-name targets are unaffected.

For arguments, the parser handles bool, enums and GameObject but throws on Vector2. I will accept "x,y" and parse both parts with the invariant culture so the decimal point doesn't depend on locale. Malformed input will still throw, which is fine for a test harness. A test should call Mission1.OnClick and then check that the accept button is active.